The command-driven host that runs the game headless cannot yet be used to check what the player actually sees. `show` reports game and map state but nothing about the screen: visible texts and their emphasis, pulsing highlights, sound and music toggles, progress bars, locked scrolling, audio volumes or camera position. A script also cannot change mid-run whether sign-in is accepted or declined. And when a tapped handler throws, the whole run stops, whereas the real engine logs the error and carries on. Scripts need all three to cover UI flows faithfully.

Today `Show()` builds its report from the game state and, when there is one, the map via `ShowMap`, then returns it. Nothing describes the UI. A script that opens the options window, taps a toggle or waits for a build bar has no way to see the result. Reading individual fields in the script would tie every script to internals, so I want `show` itself to print a screen section.

I'll add a `ShowScreen` step that always runs at the end of `Show()`. It walks the active objects from `FindObjectsOfType<Transform>()`. For each it prints any non-empty `Text` with "(bold)" when the font style is bold and "(pulsing)" when a `PulseAnimator` is enabled and playing. A pulse without text still gets its own line. It also prints on or off for a `ToggleButton`, the `Image` fill of an `InertProgressBar`, and "scrolling off" for a disabled `ScrollRect`. After that come one line with the sound and music volumes read from the `AudioVolumeController` sources, and one with the camera's x. All numbers go through a single helper that formats invariant, fixed decimals: three for fills and volumes, two for the camera. That keeps the output identical across locales. Only active objects are found, so closed windows drop out by themselves, and I don't need to track window state.

That depends on the scene being built right. The sound and music toggles currently hang directly under the `MapUIController` object, so they would always be listed. In `SceneBuilder` they have to sit inside an `OptionsWindow`. `Wire` should also place generated children inside the window, popup or building menu whose name begins the field's name, so each widget hides with its window. The button fields then get assigned from the options window, before wiring instead of after.

For sign-in, the `Social` class has a static flag that says whether sign-in is declined. `Program` will set its starting value from the `SIGN_IN` environment variable, and the host gets a `signin accept|decline` command that sets the same flag mid-run. Any other form prints "Usage: signin accept|decline" and changes nothing, matching how a script error should be reported rather than thrown.

For exceptions, `call` goes through `MethodInfo.Invoke`, which wraps a handler's exception in `TargetInvocationException`. I'll catch exactly that and pass `InnerException` to `Debug.LogException`, so the log shows the handler's real error. I won't catch everything: a bad argument that `Convert.ChangeType` rejects, or a missing method, is a script mistake and should still fail loudly. `press` invokes `onClick` directly, so there I catch `Exception` and log it. A catch around the whole command loop would be wrong, since the engine carries on after a handler error and so should the host. Edge cases: the volumes print 0 if no controller exists, and with several of one type the last one found wins. `Camera.main` is assumed present in the built scene; that still needs a look.

Tests should check that `show` lists the toggles only while the options window is open, and that tapping one flips on to off. A bar's fill should print with three decimals and bold or pulsing texts should carry their markers. A wrong `signin` should print the usage line, and `signin decline` should make a later sign-in attempt fail. Finally, a throwing handler reached by `call` or `press` should be logged and the next command should still run.